When a game's install folder is given relative to the launcher's folder, for example through search paths in Games.xml, launching can fail or start the wrong file. The executable path should resolve against the launcher's folder, not the game's working directory, so relative installs launch reliably.

Right now exeFullPath is built by combining ParentGame.CurrentInstallDirectory with ParentGame.ExecutableFilename. Despite its name, that value stays relative whenever the install directory is relative. Later on, the process start probably sets a working directory for the game. A relative executable path would then resolve against that directory instead of against the launcher's folder, and the result points somewhere wrong. Wrapping the combined path in Path.GetFullPath pins it down right away, against the launcher's current directory, before anything else changes context. That is the smallest fix, and it keeps the existing ExeLaunch override intact: when GameData.ExeLaunch is set and the file exists, it still replaces exeFullPath as before.

Absolute install directories come out of GetFullPath essentially unchanged, apart from path normalisation. I should still check other places that use CurrentInstallDirectory, such as the working directory itself, in case they need the same treatment. A test should set a relative install directory and assert that the resulting executable path is rooted at the launcher's base folder.